The tap hit box over characters standing in state 3 is sized from GOBJTYPE_SHADOW and VIEW_Y, constants whose names have nothing to do with geometry. This makes the box dimensions hard to read and easy to break. Each hit box should state its real pixel offset and width.

Both the focus pick and the next-human pick test the touch point with KairoMath.CheckHitPointRect. The rectangle starts at human.x_ minus GOBJTYPE_SHADOW. Its top is human.y_ - 22 - human.h_, its width is VIEW_Y and its height is 30. The object-type and view constants only match the pixel sizes by coincidence. The other drawing code in the project swaps the same misused constants for literal numbers: GOBJTYPE_SHADOW becomes 12 and AROUNDWND_WIDTH becomes 240. Following that, I write the box as x_ - 12 with width 24, which probably centres it on the figure. This assumes those constants really are 12 and 24, so behaviour stays the same. I still need to check that before changing anything.

I change both call sites together so the two picks agree. I could add a named hit-box constant instead, but the neighbouring edits use plain literals, so I keep to that. A test should tap just inside x_ - 12 and x_ + 11 and just outside them. It should also cover the 30-pixel band above h_, for both focus_ and nexthuman.